After an odometer calibration, where the dashboard reads more than the recorder (for example 12.5 miles more), the log's last known odometer is wrong. The recorder's records come in dashboard units, but the plausibility check and the fallback still use the recorder's own odometer from the calibration. Good readings get rejected or mixed with the wrong units, so driving distances come out off by the offset. Records from before the calibration are also accepted even though they carry the older calibration's offset. The last known odometer should be in dashboard units and match the current calibration.

Today the reference odometer is built from eobrConfig.EobrOdometer, the recorder's raw value at calibration. When the last engine record is after OdometerCalibrationDate, the allowed window runs from that value up to 2040 per elapsed day. When the record is earlier, the window runs backward by the same rate. A record inside the window becomes lastEobrOdometer with its timestamp. Otherwise, and also when there is no engine record, the calibration's EobrOdometer and date are used.

The records the reader hands us are in dashboard units. The historical reads are being switched to ask for that too. So a dashboard reading 12.5 miles above the recorder is compared against a recorder-based window. A record at the calibration moment then falls outside it, and the fallback puts a recorder-unit value into a dashboard-unit series, which shifts every later distance. The fix is to anchor on eobrConfig.DashboardOdometer for the window bounds and for both fallbacks.

I could just swap the field and keep the backward window. But a record older than the calibration was written under the previous calibration's offset, so it says nothing reliable about the current units. Widening the window backward would let such a value through. So I build the window forward only: minimum at the dashboard odometer, maximum plus 2040 per day. Any record with negative days falls to the calibration values.

The existing guard for a window narrower than 0.1 still runs. With negative days the maximum sits below the minimum, and that guard may react to it, so I want to check what it does. Since acceptance also requires days to be zero or more, a pre-calibration record cannot be accepted whatever that guard does. The outer condition still tests EobrOdometer > 0 to decide whether a calibration exists, and I keep that. This only works if the reference is refreshed right after a calibration is saved, so the configuration paths should call the controller's method that sets the last odometer after a successful save. Tests should pin down two things. First, after a calibration with a 12.5-mile dashboard offset, a trip's recorded distance equals the actual miles driven. Second, the history reader stores an open drive with the correct distance after such a calibration.